Three gameplay bugs need fixing. When the player switches between robot and car, the new vehicle does not keep the facing of the one it replaces, so a robot turned 90° becomes a car pointing somewhere else. The jump-kick attack does not put the robot where it should be: it should rise to height 10, nudge slightly forward from its own position, and carry on moving during the jump. The enemy's forward ground/target probe reacts to objects at any distance rather than only within its intended range. Tests should cover all three.

In the swap code, SetPostionCar builds the new rotation from Target.transform.rotation.y and .z, and its robot counterpart from .y. Those are quaternion components, values between -1 and 1, not angles. Passing them to Quaternion.Euler gives a rotation of almost zero degrees, so the facing is lost. The fix is to read rotation.eulerAngles.y (and .z for the car). I want to keep the existing approach of zeroing pitch rather than copying the whole rotation, so the car stays level. For the test I set the robot's yaw to 90° before the first frame and check that forward.x is about 1, both before and after calling SetPostionCar.

RobotKick(2) first disables the CharacterController and then calls Move on it. It also builds the vector from the manager's own transform, not the robot's, and Move expects a delta rather than an absolute position. So the call either does nothing or moves the wrong amount. Since the controller is off anyway, I will set Robot.transform.position directly to the robot's x, height 10, and z plus 0.05. Nothing in the shown code turns the controller back on. The jump movement probably goes through it, so the robot would freeze. I will re-enable it in the coroutine at the point where IsJump becomes true, after the 0.5 s wait.

The test places the robot at (2, 0, 3) and checks the position right after the kick. It then checks that z reaches 28.05 once the Attack button is interactable again. That second check is what shows the controller is really driving the robot again.

In PlayerRayController, Physics.Raycast gets forward * length as its direction and no max distance, so the ray is unbounded and length does nothing. I will pass the unit forward direction and length as maxDistance. The enemy-ray test then needs the ground close enough to fall inside that range. I move it from z 10 to z 4 and update the expected hit point to 4.5. I also let the enemy settle for 2 s and pin its z at 11.5 first, so the later "z - 5" check starts from a stable value.